The window code asks the licensing library for the machine's hardware ID under a method name that does not match the one used elsewhere: other files use yet other names for the same lookup. The project needs all of these calls to agree on one method so it builds and every place compares against the same ID. Unused DevExpress imports should also go.

Right now this file calls License.Status.GetLocalCode(true, true, false, false) in two places: once where App.LicenseHardwareID is compared at start-up, and once when building the ID sent with the online request. The licence loader in App uses GetPCID, and the menu handler uses GetThisMachineHardwareID. All of them pass the same four flags and clearly mean the same lookup. Scattered names like these probably come from different versions of the licensing library and will not all resolve against the one now referenced. I'm settling every call on GetHardwareID and keeping the arguments exactly as they are, so the ID's contents don't change. I'm not adding a local wrapper, because a direct call reads the same everywhere.

I'm not touching the comparison or the order of the checks around it. The same rename has to happen in App and the menu handler too. I'm also removing the DevExpress usings that nothing here uses: Data.Filtering, Filtering.Exceptions and Grid.LookUp. The main check is that the project builds. A test should confirm that the start-up comparison and the online request both get the same value that App.DoLoadLicense compares against.